The promoter match poster does not yet offer its ad bonus end to end. A player should be able to watch the member's PromoterBonus ad on the poster and see the shown reward go from 1000 to 2000. The bonus should apply only once. Winning the bout should then pay the raised reward, and the gold and the match's cleared schedule should still be there after a restart.

The test sets up a lobby with the promoter match scheduled and member 1001. Tapping "Poster" should show "Reward 1000". Tapping "Buttons/Ad" should then show "Reward 2000" and use up the ad unit, with AD_INFO_LIST entry AD_ID 3 left at REMAIN_COUNT 0. The unit plays the video twice, so PROMOTER.BONUS_TIMES in the member's record should read 2 after the second tap. The reward has to double only once, however many times the button is tapped. I tie the doubling to the ad's remaining count rather than to every tap on the button, so a repeated tap after the count runs out leaves the reward alone. The reward should probably not be computed again on each tap either.

On the win, the payout has to come from the raised reward, not the base one: gold goes from 5000 to 7000. That gold and MATCH_SCHEDULED being false must both be persisted, so a restart reloads 7000 and no open match. Persisting the scheduled flag also guards against paying out twice after a reload. The test reuses the shared helpers RecordsTests.Lobby with PromoterMatchSet and ArcadeTests.WinByKnockOut, and the server side and the poster UI both still need work to match these expectations.